Three test classes each carry their own private copy of the same helper that builds a Form_principale holding a given dati_conto, its calcolatore_banca and a ricalcolatore. The quarter-entry and quarter-navigation Mono test classes each repeat, line for line, the version already in QuarterFormTests. If the main form's private fields are renamed or a new one is needed, every copy has to be found and fixed the same way. I want one definition that all the quarter form tests use, with no change to what any test checks.

Today QuarterEntryMonoTests declares a Private Shared Finestra_principale(conto). It creates a new Form_principale and a calcolatore_banca for the account. It then uses reflection with the PRIVATO binding flags to set the private fields m_conto_banca, m_calcolatore_banca and m_ricalcolatore, and the last one gets a new ricalcolatore(conto, calc). Every test in the class opens a Using block with a MessageBoxCatcher, one of these main forms and a Form_inser_trimestre for 2003 quarter 1, then shows the quarter form with the main form as owner. QuarterNavigationMonoTests has a copy of the same body, and QuarterFormTests has it too, with a summary comment saying it is a Form_principale holding the objects its Load creates.

The three copies match, so this is plain duplication. It still carries real risk, because the helper depends on private field names by string. If Form_principale ever renames one of those fields or gains another one the quarter form relies on, reflection fails only at run time, and only in whichever copy was missed. One definition means one place to fix and one place that documents why the form is built this way.

The simplest owner is QuarterFormTests, since its copy already has the documenting comment. Its only blocker is visibility: it is Private Shared. I'll widen it to Friend Shared. That lets the other test classes in the same assembly call it as QuarterFormTests.Finestra_principale, and it stays out of any public surface. I could move it into a separate shared helper module, or into ProjectTests, which the navigation tests already use for Trimestre, Movimento and Scalare. But that means moving the comment and touching more files for no behavioural gain. Keeping it where it is documented and only raising visibility is the smallest step.

In QuarterEntryMonoTests I delete the private function and qualify every call. That covers the tests for opening, both file-loading cases, the new-row, Tab and Enter navigation cases, typed amounts, OK with a typed rate, the untouched new row and OK on an untouched quarter. QuarterNavigationMonoTests gets the same treatment. Its own private Invoca helper is specific to that class, so it stays. The Using declarations keep their As Form_principale type and the same order of disposal. The main form is still created before the quarter form and disposed after it, which matters because f.Show(principale) needs the owner alive.

Edge cases are few. Because the helper is Shared and builds a fresh form and fresh calculator objects on every call, sharing it across classes adds no shared state. Tests that run in parallel across classes get separate instances just as before. The Mono classes still need their own setup call, Inizializza_PARAMETRI_DATA_DISPONIBILE, in the constructor. That is untouched and not part of the helper, so moving the helper does not skip it. I should check that PRIVATO is reachable from QuarterFormTests, which it must already be since that copy compiles today. I should also make sure no other test class still keeps its own private copy, and probably search the test project for the field-name strings to catch one.

No new test is needed. What the existing tests pin down is the point: every test in both Mono classes must still compile against the shared helper and still pass with the same assertions, such as an empty catcher.Texts on opening, the loaded movement dates, and a null quarter after OK on an untouched form. If any of them starts failing, the shared helper differs from the copy it replaces, and that would need a look before going further.